A gamepad axis with D-pad fallback only reads the D-pad when the whole thumbstick is exactly centred. If the stick is pushed along the other axis, the D-pad is ignored on this axis. The D-pad should apply whenever the stick's component on this axis is zero.

Today `GamePadAxis.GetValue` reads the stick vector and swaps in the D-pad vector only when the stick equals `Vector2.Zero` and `includeDPad` is set. It then returns the X or Y component depending on `axis`. The check covers both axes, so slight drift or a deliberate push on the other axis blocks the D-pad fallback for this one. The doc comment says "centred" without saying on which axis, which hides the problem.

My fix is to pick out this axis's component first and fall back to the D-pad's component only when that value is zero. I'll put the X/Y selection in a small private helper so the stick and the D-pad use the same choice of component. The exact zero comparison stays as it is, and I'll change the comment to say "centred on this axis". A test should hold the stick on one axis, press the D-pad on the other, and check that the D-pad value comes back.